The localization resource manager works out the wrong application directory when the executable lives on a network share, in a path containing spaces or other escaped characters, or on non-Windows file URIs. Localization files then fail to load. The directory needs to resolve to the real local filesystem path in every case.

The static constructor of __ResourceManager finds the first loaded, non-dynamic assembly whose CodeBase ends in ".exe". It turns that URI into a directory by removing "file:///" and passing the rest to Path.GetDirectoryName. That string replacement only works for a plain local drive path. A UNC share gives "file://server/share/...", which has just two slashes, so nothing is removed. Percent-escaped characters such as "%20" or "#" are never decoded. On Unix-style paths, removing three slashes also drops the leading root. Any of these gives a directory that doesn't exist, and then reading a file fails with ReadFileError.

Rather than add more special cases to the string handling, I'll build a Uri from EscapedCodeBase and take its LocalPath. That decodes escapes and handles UNC and rooted paths correctly. I use EscapedCodeBase instead of CodeBase because CodeBase can hold unescaped characters like '#' that Uri would misread. The filter that picks the assembly stays as it is, and Initialize still runs afterwards. A test should check the resolved directory for a path with spaces and for a UNC-style location.